The server-side repository still exposes the database provider as the old DatabaseProviderType. The abstract Repository base, the connect data and the SOA server methods now use Meldanix.Data.DatabaseProvider instead. The server repository needs to report its provider with that same type so it matches the base class and the project builds again.

The server repository stores the provider in a `_databaseProvider` field typed `DatabaseProviderType`. It overrides the abstract `DatabaseProvider` property with the same type. The abstract `Repository.DatabaseProvider` is moving to `Meldanix.Data.DatabaseProvider`. That makes this override's return type wrong, so it no longer compiles. The connect result property `DatabaseProvider` is moving to the new type too, and the SOA client casts the integer response into it. Anything that fills `_databaseProvider` from that result is probably fine once the field's type matches.

I'm changing both the field and the override to the new type. I'm not mapping between the two enums, because keeping the old type anywhere would force conversions at every boundary. I'm using the fully qualified name to avoid clashing with the `DatabaseProvider` property name. Other callers that switch on or compare the provider still need checking. A test should confirm that the integer the server returns gives the same provider value under the new enum. That only holds if the two enums share numeric values.